When the main window starts, it applies its stored size, location and window state, and this fires its own resize and move handlers. Those handlers write the geometry straight back to the config while loading. Applying saved settings at startup should not store anything.

FrmMain_Resize and FrmMain_LocationChanged are wired with Handles Me.Resize and Handles Me.LocationChanged. That means they are active before the load code sets Size, Location and WindowState from LoadConfig(14..17) and StartWinState. Each of those assignments raises the events, so the handlers run while the geometry is only half applied. They save size or location, provided the form is Visible and in Normal state. The values they write can be intermediate ones, because Size is set before Location and WindowState. A guard flag would also work, but I prefer to attach the handlers only after the stored geometry is in place. I remove the Handles clauses and call AddHandler for both events right after WindowState = StartWinState. The handler bodies stay as they are.

One edge case needs care. The StartWinState logic inside the resize handler, which treats 1 as Minimized on the first resize, must still see the user's first real resize. Hooking the handlers late should keep that intact, but the ordering needs a look. I also need to make sure no other code calls these handlers by name or depends on them firing during load. A test should start FrmMain with known stored values and check that records 14–17 are unchanged once startup finishes. It should also confirm that a later user resize or move in Normal state still gets saved.